Our message box has three problems when it is reused. The prompt text box can sit in the wrong spot. A prompt left over from an earlier call can still feed its text back after the buttons change. And when a box is shown again with the same buttons, the default button no longer gets the focus. Each call should behave like a fresh box, with the prompt placed correctly.

When the button set changes, the form takes MyPrompt out of Controls but keeps the reference. OnResize then keeps setting bounds on a control that is no longer on the form. After ShowDialog, Show still reads PromptValue from that stale box, so a later plain OK dialog can hand back old text. Clearing the field to null once the control is removed fixes both. The prompt's vertical position is also off: it is computed from InnerBounds.Height, not InnerBounds.Bottom, so any top offset of the inner area is lost, and it also subtracts Art.DialogButtonHeight. Measuring from Bottom fixes the first part. Dropping the button-height term probably means InnerBounds already stops above the button row, and I want to confirm that.

The focus problem comes from caching. Show only rebuilds buttons when MyLastButtons differs from Buttons, so a second call with the same set reuses the old buttons, and the default button is never focused again. I could track focus by hand, but it is simpler to set MyLastButtons to MessageBoxButtons.None after the dialog closes so the next call rebuilds everything. That reset has to happen after ShowDialog returns and must not touch MyPrompt before PromptValue is read. A rebuild also drops and nulls the prompt, so I should check that prompt-style button sets create a new one. Tests should check three things: two calls in a row give the default button the focus, a prompt call followed by an OK call returns no stale text, and the prompt sits flush with the bottom gap.